Nothing in the item tests exercises the launch-week (open-server) activity's task rewards end to end. We want a test that runs in the world. It should show that a day's tasks are listed with the claimable one first, and that claiming a reward marks the task as claimed and moves it last. It should also check that the day's badge and the overall week flag are cleared. Without this, regressions in reward claiming go unnoticed.

The existing tests in this class use an InTheWorld helper. It hands a frames callback that advances until a condition holds. I want the same pattern for the launch-week gifts. The activity is built the way the activity list's answer builds it: an OpenServiceActivityJsonData with _activity "OpenService", _result "OpOk", _f and _d set to 1, and one day entry whose id is 1 and f is true. From that I construct ActivityGiftWeekBiz and wait until OpenServerActivityDataDict has key 1. Then I check the day's OpenServerTaskDataList. Its task ids come in order 1, 2, and the first is TaskStatus.CanReward, so the claimable task is sorted to the front.

Next I call GetTaskRaward(1, 1, callback) and wait for the callback to set a local flag. I avoid asserting on any intermediate state, because the reply arrives asynchronously. The same list object should then be reordered in place to 2, 1, with the claimed task now last at index 1 and in TaskStatus.Rewarded. The test also pins that openServerActivityDayDataList[0].f[0] is false, so the day's badge is gone. Finally, sevenDayFlag should be 0, since no other day is still claimable. If the list is replaced rather than reordered, the held reference would go stale, so that is worth a look in the biz code.